The test files are organized by issue and job number, and that hides what they cover. The address-and-language test class opens with a note about "issue 9, jobs 4 and 5". It also holds the update-button test, which belongs with the feedback and update tests. Meanwhile the feedback and update tests only call the library functions and never drive the dialog or the window. Each test file should describe the behaviour it checks and hold only tests on that subject. Then a reader can find where a feature is tested, and a failure points to the right area.

Right now AddressLanguageJobTests covers several things: the row actions, the language choice, the guide and --resume-listen, all driven through MainForm's buttons and menu items, with outside effects going through the form's override points. It also carries UpdateButtonOffersTheDownloadPageAndAdminButtonFollowsRights. That test points Updates.Endpoint at a MockHttpServer, clicks updateButton, and checks the prompt text, the launched download URL with its utm parameters, and the single GET request. It also checks that the admin button's visibility follows Backend.IsAdmin(). Because that test lives here, the class keeps a saved updateEndpoint and restores Updates.Endpoint in Dispose. The header comment names the class by issue and job numbers rather than by what it tests. The temp directory prefix "BMCKit-e-" says just as little.

The update test belongs with FeedbackUpdateTests. That class already saves and restores both Feedback.Endpoint and Updates.Endpoint, and it is being turned from direct calls to Feedback.Send into UI-driven tests of the feedback dialog's Submit. So I move the update-button test there unchanged in substance, running on OnUiContext with the English language. I don't just duplicate it, because two copies would drift apart. The receiving class also needs to reset the language in Dispose, now that it switches to English, and it needs the TestSupport helpers and the WinForms usings.

Once the test has moved, this class no longer touches Updates.Endpoint. The updateEndpoint field and its restore in Dispose go, and Dispose keeps only the Settings.Location restore, the reset to Chinese, and the temp cleanup. I rewrite the header comment to list what the class covers: the row actions, the language choice, the guide and --resume-listen. I also rename the temp prefix to "BMCKit-address-language-" so leftover folders can be traced back to this class. The Descendants helper stays here, since other tests in the class probably still use it.

There is nothing new to pin down in this file. The check is that the moved test still asserts the same things in its new home: the "Version 1.7.0 is available (this is 1.6.0)." prompt, the one launched URL, the one GET for /bmckit/latest.json, and admin visibility. I also need to confirm that no remaining test in this class depends on Updates.Endpoint being restored.